Comparing an FpML collection object with null through its equality or inequality operators throws a NullReferenceException rather than returning a result. Checks like `x == null` or `x != null` should work normally: true when both sides are null, false when only one side is.

Right now the `==` and `!=` operators on FpMLCollectionBase go straight to `b1.innerText`, `b2.innerText` and the `attributes` fields. If either operand is null, that dereference throws, so an ordinary null check on a collection crashes. A plain `b1 == null` inside the operator would call the same overload again and recurse, so I cast both operands to object first and compare references. If either one is null, `==` returns whether the two references are equal and `!=` returns the opposite. That covers both-null, which is equal, and one-null, which is unequal. When neither is null, the existing comparison of innerText and attributes stays as it is.

Other FpML types probably overload these operators the same way and need the same guard, so they still need a look. A test should cover null on the left, null on the right, both null, and two non-null collections for both operators.